When the options menu loads saved settings, the fallback that restores mouse sensitivity (a saved value, or 3 when none is stored or it is 0) is packed into one dense conditional line. It should read as an ordinary two-branch decision, with exactly the same behaviour.

Right now the load path reads the "Sensitivity" key from PlayerPrefs. If it is non-zero, that value goes into senSlider. Otherwise the slider gets 3. Then ChangeSensText and completeRebind run, and optionsPanel is hidden. All of that is correct. The problem is only that the condition and both outcomes sit in one ternary, which is hard to scan next to the comment saying it follows Start. I am spelling it out as if/else, probably to match the form used in Start, though I still need to check that. I keep the two GetFloat calls rather than caching the value in a local, because the reads are cheap and the point is readability, not speed.

The edge cases stay as they are. A missing key and a stored 0 both give 3, and a negative stored value passes straight through. A test should pin two things. First, with no saved sensitivity, the slider shows 3 and the text matches it. Second, with a saved non-zero value, that exact value comes back.